The Social share providers have unclear local and parameter names. The Android test code holds `obj`, `myClass`, `result` and `result2`. Result callbacks take a `ShareResult` named `success`, which suggests a boolean. One handler has a parameter `ActionName` that breaks camelCase. These names should say what they hold, so the code reads clearly and matches the naming convention, with no change in behaviour.

Inside a try block, the Android diagnostic calls the static `getMessage` on `com.talbefenplay.unityextensions.FacebookImageSharer` twice. The first call goes through an `AndroidJavaObject`, the second through an `AndroidJavaClass`, and each result is logged. The variables are `obj`, `result2`, `myClass` and `result`. The digit suffix and the generic names hide which call produced which value. I'm renaming them to `sharerObject`/`objectResult` and `sharerClass`/`classResult` so each pair reads together. Class names, method calls, log format strings and the catch are untouched, so the output stays the same.

The same cleanup runs across the sibling providers. `TriggerResultCallback` names its `ShareResult` parameter `success`, which wrongly suggests a bool, so it becomes `shareResult`. In the Instagram handler, `ActionName` becomes `actionName`. Several of these files import `UnityEngine.Networking`, and I'm removing that import. That is only valid if nothing in them uses it, which I still need to check. Since these are local and parameter names only, callers are unaffected. A compile check is enough here; I have no new behaviour to test.